The graphics tools need one shared data access object, but nothing hands one out: the shared instance starts empty and stays empty. Callers should get the instance that matches the data source chosen in the graphics settings, a fresh one when that choice changes, and a clear "choose a valid data source" message when the chosen source is turned off in the data access settings.

Right now this class only holds a static IDataAccess field that starts null, and no code path fills it. Its usings also pull in Blowfish.Encryption, Logger and PopEngine, which it probably no longer needs. Elsewhere, settings are now read through OfficeSettings.Create and the data source enum uses DB rather than Online. So the natural entry point is a static Create that reads OfficeSettings.Create().DataAccess to decide whether the database was chosen.

I'll create the instance lazily. Rather than keeping a separate "current source" flag, I compare the cached object's type against the choice: is it a DBAccess or not. If the field is null or the kind no longer matches, I rebuild it. DataAccessSettings is deserialized on every call, and FilePermissions.FixDataAccessSettingsPermissions runs each time, so the current enable flags are used whenever the instance is rebuilt. If the chosen source is disabled, I throw an ApplicationException with the ChooseValidDataSource resource string.

One edge case: the enable check runs only when the instance is rebuilt. If the source is disabled while it stays selected, the cached instance keeps being returned. Another open point is that OfficeSettings.Create() may return null, since the location dialog guards against that; this path probably needs the same guard. The DB branch builds a DBAccess. The cache branch does not yet build anything. It throws NoDataAvailable, so the report cache construction still needs a look.

Tests should pin down four things:
- Two DB calls return the same instance.
- Switching the choice replaces the instance.
- A disabled chosen source throws ChooseValidDataSource.
- The cache choice currently ends in NoDataAvailable.